In JoyStickPanel, the method that shows the mDBM popup stores its Text component in a local named `text2`. The name says nothing about its role and makes the sizing code harder to follow. The local should carry a descriptive name, and behaviour must stay exactly the same.

The method turns on mDBM, finds its "Bg" child's RectTransform, and takes the Text under "Text". It sets that Text's text to `tex` and sizes the background to the text's preferredWidth plus 120, at a height of 55. If the resulting width is over 265, the panel shifts left by half the overflow. The local `text2` suggests a second text or a copy, but there is only one label here. I'm renaming it to `label`. That fits its job as the text the background is sized around, and it avoids clashing with the `tex` parameter. I'm keeping it a plain rename rather than also inlining the lookup, because the label is read twice.

The same cleanup goes through neighbouring code. In the other JoyStickPanel part, `item2` becomes `itemInfo`. In the HUD icon scaling, `num` and `num2` become `distance` and `scale`. Nothing changes at runtime, so the checks are that it compiles and that the popup width and left shift come out the same for short and long strings.